The door switch and the totem in the built scenes show no on-screen prompt while the player stands in their trigger, and nothing reports one. Each interactive message should show a prompt, and a message with no prompt should fail loudly instead of silently showing nothing.

Today `DestroyGUIMessage` returns early when `guiMessage` is missing. That hides an `InteractiveMessage` with no `MessagePrefab`, which is how the switch and totem in Scenes are set up. I am dropping that guard so a missing prefab surfaces as an error rather than an invisible prompt. Scenes will give both messages a plain `UILabel` prompt, and the status line will list any label parented under "UI Root".

Once the guard is gone, the two tests in this file that build an `InteractiveMessage` without a prefab will probably fault when the player leaves or the message is torn down. Each of them needs a `MessagePrefab`. A bare GameObject named "Prompt" carrying a `UILabel` is enough, and it matches what Scenes builds. The tests should still pin down that interacting opens the door, activates the camera and enables the follow component. The example test should check that the switch prompt appears in the status output.